The octave-summing loop in the 2D turbulence helper, Turb2d.com, uses meaningless local names such as n2, n3 and n4. This makes the amplitude, the normalisation total and the sample point hard to tell apart. Rename them to descriptive names so the code reads clearly and matches its sibling helpers. Behaviour must stay exactly the same.

Turb2d.com runs for octave iterations. Each time it writes a sample point into n2 from src scaled by n3 plus fixed offsets, adds 1.0/n3 to n4, adds func(n2)/n3 to result, and doubles n3. It returns result/n4. So n3 is the per-octave frequency multiplier and inverse weight, n4 is the weight total, and n2 is the reused sample point. The existing comment talks about the weight total, but nothing in the names ties it to n4. I'll rename them amp, nrm and pp, the names I'm also giving the 1D and derivative turbulence helpers, so all the com functions read the same way. I'm leaving n and result alone because they are already clear enough.

This is a pure rename. The offsets 123.456 and 654.321, the doubling, and the 0/0 NaN case for octave 0 or less all stay exactly as they are. A test should pin down that for several octave counts, including 0, the output matches the current values: for example, NaN at octave 0 and the weighted mean over 3 octaves with total 1.75.